The AT+SECSERVER command sent to the device repeats the current channel's ReserveMode1 in all four fields. The device expects each field to hold the setting of its own channel, 1 to 4. As things stand, configuring one channel overwrites the secondary-server mode of the other three.

Right now the code builds AT+SECSERVER by taking chanParmArry[chanCtrlIndex].ReserveMode1 and writing it into all four comma-separated slots. Whichever channel is being configured therefore pushes its own value onto every channel. That goes against what the command means: each position stands for one channel. So I'll fill the fields from chanParmArry[0] through chanParmArry[3] in order, no matter what chanCtrlIndex is. The other fields this block reads, such as pubSwitch1, stay tied to chanCtrlIndex.

This assumes chanParmArry holds at least four entries and that entries for channels not being edited already contain sensible values. I should check where the array gets filled. A test should set a different ReserveMode1 on each of the four channels, set chanCtrlIndex to any one of them, and check that the command reads those four values in channel order.